The example program ships with the project, but no test ever runs it. If its startup, its command handling, or its shutdown breaks, nobody notices until someone tries it by hand. I want a test that runs the example the way a user would: as its own process, pointed at the test server's address. It should send "ping" on standard input and expect "pong" as the first line on standard output. Then it should send "quit" and expect the program to exit promptly with code 0, having logged its stop message.

Right now the fixture constructor starts the test server with a hand-built ProcessStartInfo. It runs "dotnet Server.dll <port>" in AppContext.BaseDirectory with all three standard streams redirected. It hooks ErrorDataReceived to set a ManualResetEventSlim once "listening" shows up, and OutputDataReceived to collect printed lines into printed_. It then starts async reading on both streams and waits up to 20000 ms for the signal. A test for the example program needs exactly the same kind of launch: dotnet, the test directory, redirected stdin/stdout/stderr, line-by-line reading.

Copying that block a second time would be the obvious shortcut. Instead I'll pull it into a small static Launch(args, printed, logged) helper that takes one DataReceivedEventHandler for stdout and one for stderr and returns the started process. The constructor keeps its behaviour: the same handlers fill printed_ and set listening, followed by the same 20000 ms wait. I'll attach the handlers before calling BeginOutputReadLine and BeginErrorReadLine so no early lines are missed.

The new test passes "example.dll " plus addr_ as the argument. That depends on addr_ formatting as something the example can parse, which probably means host:port through its ToString. I still need to check that, and I also need to confirm example.dll is copied into the test output directory. Stdout and stderr lines go into two BlockingCollections so the test can wait on them with a timeout rather than poll. After writing "ping", the first stdout line must arrive within 10000 ms and equal "pong". This assumes the example prints nothing else to stdout before answering, and that its log output goes to stderr. After "quit", WaitForExit(5000) must succeed. I then call the parameterless WaitForExit as well, because only that one guarantees the async readers have drained. Without it, the "[Info]:stop!" line could still be in flight when I assert on logged. The exit code must be 0.

The edge case I care about is a hung or misbehaving example. It must not outlive the test run and hold the port. So the body sits in try/finally, and the process is killed with its whole tree if it hasn't exited. Between them, the test pins down the full lifecycle in a separate process: Start, the command-reading thread, Run, HandleCommand answering ping, and a clean Stop on quit. It also checks the exact text of the stop log line, which matches the "[Info]:" prefix format.